The world select tests only check that a locked world cannot be started. They never check what the world list shows under each world. Two cases are uncovered. A locked world should title its list with the "locked" text and say which world must be finished to unlock it. A world whose missions are all done should show its numbered title and a line saying the player has completed it. These labels are what players read, and a regression in them would pass silently today.

Today the locked-world test checks the world index and the house container's position. It then checks that touching StartButton leaves the state at MAIN. Nothing looks at the labels in the list that describes the selected world. The menu content now provides the RedLargeDivider, TextItem and ColoredTextItem prefabs, each with a label and a renderer: WorldTitleRenderer, TextItemRenderer and ColoredTextItemRenderer. That makes their text readable in a test.

I'll add a small helper that returns the text of the UILabel under a list item. Using it, the locked case finds the ColoredTextItemRenderer and takes its parent as the list. It then checks two things inside that list. The title must equal LanguageManager.Gets("WORLD_LOCKED"). The colored text must read "Complete <WORLD_1> to unlock <WORLD_2>." I build the expected strings from LanguageManager rather than hard-coding world names, so the test follows the localisation table. The sentence around the names is still fixed English, which I accept for now.

For the completed case I want a returning player with every mission done, without replaying missions. Below mission level 1 every mission probably counts as done, so I set MissionLevel to 0. After boot and a tap, the title should read "World 1 : " plus the first world's name. The TextItemRenderer beside it should say "You have completed <WORLD_1>." I look up the text item through the title's parent so I read the same list and not another world's entry. The test should pin down the exact strings and that both items sit in the same list.